When the back end cannot be reached, the ticket screens handle the failure badly. Tapping a ticket in the list, or refreshing a ticket's messages, should not leave a "Bezig met" busy dialog or an error line on screen. A failed ticket load should leave the user on the tickets list. A failed refresh should keep the messages already shown. Today the app can get stuck or lose what it was showing.

The ticket tests today only cover the happy paths. They tap "Ticket 2", go back, open "Nieuw", and check that a saved message appears after "refresh 5". Nothing checks what the pages do when a call to the back end fails. The likely cause is that the load and refresh paths show a busy dialog and do not close it on failure, or that they clear or replace the page content with an error. The real fix belongs in the ticket page code, which still needs a look. The same rule is being applied across the other pages: close the dialog, keep what is shown, and show no "! " line.

I'll use TestBackEnd.WhileStopped to simulate the outage. This is better than mocking a failure inside the app, because it exercises the real network error path. The first test taps "Ticket 2" while the back end is stopped. It should pin down three things: the screen is still TicketsListPage, there is no "Bezig met" text, and no line starts with "! ". After the block, "Nieuw" must still open normally. The refresh test runs "refresh 5" inside WhileStopped and expects "Baken herstart" to still be listed, with no error line.